Every test class writes its own copy of "make a temp folder, parse the sample upload, save it as a .sor" and "show the main form if hidden". The copies drift in small ways. I want one shared way of doing this for all trace tests.

Today `Start` in this class builds a "tabs-" temp folder under a new GUID. It parses `BriveDexUploads.OtdrUpload()` into a `WELSAVO_OTDR_File`, saves it as "fiber.sor" with `SaveAsTelcordiaFile`, and shows `Main` if it is not visible. The same steps appear in PrintTests, TraceTests, EventTests, EditorTests and LtsLinkTests, each with its own folder prefix. Some assert the result of `Parse` and some ignore it. EditorTests' `NewFolder` does not even create the directory; its `Sample` does that.

I'll put the folder and .sor writing next to `BriveDexUploads`, so each test makes one call that returns the path. The shared folder helper must create the directory, or EditorTests' callers break. The per-class prefixes go, which doesn't matter. I'm also dropping the `Main.Show()` guard from each `Start`. That only works if whatever provides `Main` makes sure the form is shown, and I still need to check that. The existing tests in each class should still load these traces and pass unchanged.